The category dialog's result type, cad_dialog, still carries its own hand-written structural equality and hashing, which nothing appears to need. It is extra code to maintain and is easy to get subtly wrong. The type should be a plain carrier for the chosen colour and the optional name.

Today cad_dialog implements IEquatable<cad_dialog> and IStructuralEquatable. Equality compares abyl and abym. The hash XORs the colour's hash with abym.Value's hash, using 0 in its place when abym is null. The IEqualityComparer overloads ignore the comparer entirely. So the structural interface is only nominal, and the hash is written by hand next to an Equals that uses Equals(abym, obj.abym). This is an F#-style equality surface kept by hand on a class that looks like a simple return value. Other unions in the project are being cut back or moved onto a shared structural base in the same effort.

I'd rather remove the interfaces and overrides altogether than move the class onto that shared base. It isn't a tagged union, and falling back to reference equality is honest for a one-shot dialog result. The edge case is any caller that compares two cad_dialog instances or uses them as dictionary or set keys. It would quietly switch to reference semantics, so those uses still need a look. A check should confirm the constructor still stores abyl and abym unchanged.